The audio player built at startup is currently lost when the Garage loads the race scene, so music and sound stop on scene changes. Separately, the pause dialog's settings do nothing: the music and sound sliders, the blur and shock toggles, and the quality choice are not connected. The wanted outcome is that sound carries across scenes and that each pause setting takes effect.

The scene setup builds the AudioPlayer object through Host.Tree with only the AudioPlayer component. It then fills in the player's sounds from the XGlobal.GameSound names. Because nothing marks the object to survive a level load, it probably goes away when the scene changes. The fix I have in mind is to add the DontDestroyed behaviour to the Tree spec, next to AudioPlayer. I would rather declare it there than call DontDestroyOnLoad from the pause code or from elsewhere, because that keeps the whole object description in one string. I still need to check that DontDestroyed is a registered component the Tree parser can resolve.

For the pause dialog, the scene currently wires only the restart, continue and exit buttons through Click. I will attach each slider and toggle's onValueChanged to its matching handler on the pause component: musicValueChange, soundValueChange, blurValueChange, shockValueChange, highQualityValueChange and mediumQualityValueChange. The high and medium quality toggles must be exclusive, so both need the ToggleGroup at PauseDlg/Quality. Without that group, switching quality could leave both toggles on. Tests should pin down that the audio player still exists after loading the race scene. They should also check that moving each control calls its handler, and that only one quality toggle can be on at a time.